The advert view is hard to read and maintain because its fields and locals have cryptic names: single letters for the title label and product image, abbreviations for the display id and the image URLs, and vague names for the service client and the parsed server reply. Anyone changing how ads load, show or report clicks has to keep working out what each name means. I want these renamed so they say what they hold, with behaviour left exactly as it is: same request flow, reply parsing, label texts and visibility handling.

The advert view keeps its state in fields named `l`, `img`, `pimage`, `oimage` and `disid`. In the ad-loading path, the service client is a local called `ccs` and the split server reply is `data1`. `l` is the bold title label. It is placed in row 0 only in Normal mode, but its text is always set to "Loading...", "Network Error", "Loading failed!", the ad title or the raw error code. `img` is the product image in row 1. `pimage` and `oimage` hold the decrypted reply fields 2 and 3. `disid` is reply field 13 and is the only value sent when a click is reported. None of this shows in the names, which is the whole problem. The code works, but every reader has to decode it again.

I will give each one a name that says what it holds. `l` becomes `titleLabel`, `img` becomes `productImage`, `pimage` becomes `productImageUrl`, `oimage` becomes `otherImageUrl`, `disid` becomes `displayId`, `data1` becomes `replyFields`, and `ccs` becomes `client`. The click handler already calls its own client `client`, so using that name in the loading path too makes the two read alike. I am choosing a plain rename over anything larger, such as pulling the reply parsing into a typed object or merging the two nearly identical "Loading..." blocks. Those would change structure and risk changing behaviour, and this job is only about readability. This view seems to be part of a wider naming cleanup that touches other pages in the same way.

Every use has to move with the rename: the field declarations, the grid setup, the loading and error branches on the main thread, the reply parsing, the "https:" prefix fix for product image URLs that lack "http", and the `Platform.RestUrl` call that builds the image source. Comments that name a renamed identifier need updating too. The comment on the click report and the comment about the items that overlap in row 1 are the ones I will change. Other comments that still use the old short names need a look afterwards.

A few things need care. The fields are probably private and used nowhere else, but I still need to check for other references in the project, such as partial class parts or string-based lookups. The new local `client` in the loading method must not collide with another `client` in an enclosing scope, because C# will reject that. It probably compiles, since the click handler's `client` is declared in a separate lambda, but I will confirm. Reusing the same client object across the "-11" server switch and the "-14" retry must not change. Both follow-up calls have to go through that single instance, as `ccs` did.

The parsing logic stays exactly as it is. Fields 1 to 5 are decrypted with the app password. An empty field clears its value, except `adid` and `productRating`, which are only assigned when fields 11 and 14 are non-empty. Index 14 is read only when the reply has at least 15 entries and is parsed with the invariant culture. I will not touch these conditions, even where I might want to change them.

Because behaviour must not change, a test should pin down what happens today. A reply starting with "1" should set the title text, the promo, the product image URL with the "https:" prefix added when needed, and the display id later sent on click. A "-11" reply should switch servers once and re-request. A "-14" reply with a non-empty condition at index 5 should clear that condition and retry. Any other code should show the raw value in the title label and hide the frame. A failed fetch should show "Network Error".